Saving an alarm tree configuration fails when the request arrives with no metric types selected, for example when only computed metric types are chosen. The computed list already tolerates being absent; plain metric types should too, and be saved as an empty selection without throwing.

In SaveConfiguration the computed metric list is already guarded with a null-coalesce to an empty List<string> before Select. The plain metricTypes list is not, so it goes straight into Select. When the form posts no values for that field, MVC model binding probably leaves the parameter null. Select then throws an ArgumentNullException, and the JSON action fails before the TreeConfigurationContract is even built. The simplest fix mirrors the existing pattern: coalesce metricTypes to an empty list and keep the Enum.Parse projection unchanged. A null check with an early return would wrongly reject a valid configuration that has only computed metrics.

Unknown enum names will still throw from Enum.Parse. That is a separate concern, and I am not changing it here. Downstream code that reads metricValueTypes should still be checked to confirm it copes with an empty list. A test should post with metricTypes null, plus some computed types, and assert that the save succeeds with an empty metric selection. Both lists null should also pass.